Every test class repeats the same steps to consent, log in as a user, open the side menu and pick an entry. The WizardTests helper is one more copy. These copies should be a single shared path so that a change to the login flow means one edit. Each copy also checks for different things, and those checks should match.

The WizardTests helper creates a Phone with the board IP setting, plus the wifi setting when one is given. It then sends the consent dialog, types test01 and password 1234, checks that tapping btnLogin reaches PelteLin.MainActivity, taps menu_left and sends "dialog " + entry. The same sequence appears almost word for word in HistoryTests, GatewayTests, ExtDeviceTests, RuleGroupTests, ModeTests, Unit485SettingsTests and others. Some copies assert on the MainActivity screen and some do not. StartTests.LogIn already handles consent and login but only for test01 with no settings, which is probably why it was copied instead of called.

I will give LogIn parameters for the user and the settings, then build StartTests.Open on top of it. Open taps the menu, picks the entry and asserts that the dialog answers "* open ". WizardTests can then pass its settings dictionary and the entry directly. The default user test01 keeps its current behaviour. Every helper now asserts the MainActivity check, and all but UnitsTests also assert "* open ". Callers that asserted a specific activity name, such as GatewayTests and ExtDeviceTests, lose that exact check, so the existing wizard tests should still pass and show that the shared path opens the same screen.